The wallet-key operator flag is a local that goes by different abbreviated names in different controllers (isOpter here, isOper elsewhere). That makes the operator-precedence logic harder to read and to search for. Separately, the comment above the Excel export filename describes a 12-hour, minute-less format that the code does not produce. Readers trust that comment, so it should match the real filename.

In the listing action, IsWalletKeyOpter() is stored in a local named isOpter. That local is used in two places. It lets a request through when employee?.Model is null, and it pins reqObj.WalletId to Wallet.ID. A sibling controller does the same thing but calls the local isOper and writes the null check longhand. I'm renaming the local to isWalletKeyOperator in both places so the two read alike and the meaning is clear at the call sites. I'm not renaming IsWalletKeyOpter itself, because that is a shared helper and its other callers would still need checking. The comment that warns the operator branch must stay ahead of any employee.Model access names the variable, so it has to change too. Behaviour stays the same: same conditions, same WalletId override, same error message "用户信息获取失败".

In the export action, the comment above fileName says "hh" is a 12-hour clock with no minutes, giving "0230". The format string is actually "yyyy-MM-dd-HHmmss". That means 14:05:30 produces "140530", giving 授信账单明细2024-01-02-140530.xls. I'm correcting the comment rather than the format, since the 24-hour, second-resolution name is what the export produces and is the better name. A test could freeze the clock at 14:05:30 and assert that the filename ends in "-140530.xls". Another could confirm that an operator with no employee record still gets WalletId set to Wallet.ID.